Filters that mix "and" with "or", or that wrap each side of an "or" in its own parentheses, give wrong results. "Name = 'Bob' and Age > '30' or Age > '40'" drops rows the Or side should keep, because a failing And rejects the item outright. "(Name = 'Bob') or (Age > '40')" is cut apart at the wrong brackets. Filters should follow normal precedence, where And binds tighter than Or, and a piece should lose its outer brackets only when they really enclose the whole piece.

The filter is parsed recursively. Each piece before a connector becomes a child tagged with that connector, and the trailing piece keeps the default And. Before splitting, the parser drops one pair of enclosing parentheses whenever the piece starts with '(' and ends with ')'. For "(A) or (B)" that test passes, and the parser goes on to work with "A) or (B", which is not one enclosed expression. Its brackets are now unbalanced, so the result can only be a misparse or an error. Checking that the counts of brackets balance would not help, because "(A) or (B)" is balanced. What matters is whether the '(' at index 0 is the one closed by the final ')'.

So I want a small helper that walks the piece, counts depth, and returns the index of the ')' that brings depth back to zero, or -1 if that never happens. Outer brackets are stripped only when that index is the last position. Quoted text has to be skipped, or a bracket inside a string value would throw the count off. I'll toggle a string flag on a quote the same way ParseFilterSubstring does, so a quote preceded by a backslash inside an open string doesn't close it. The check reads filter[i - 1] only while a string is open, and an open string means an earlier quote was seen, so i is at least 1 and index 0 is never a problem. If the brackets never close, the result is -1 and nothing is stripped.

Evaluation is the second fault. ApplyFilter walks the children and returns false as soon as an And-tagged child fails, or as soon as a child fails after an And child. That is left-to-right short-circuiting with no precedence. With A(And), B(Or), C(And), a failing A ends the whole evaluation, even though C alone should be enough to pass the item. The same kind of early return sits in both the first-child branch and the later-child branch.

I could restructure the parser to build a subtree for each And group. But the children already carry the connector that follows them, so the groups can be read directly from the flat list: a group runs up to and including the next Or-tagged child. I'll keep a groupFailed flag. When a child fails inside an And run, the flag is set and the remaining children are skipped until the Or child that closes the group has gone by. The flag then clears and the next child starts a fresh group. If the failing child is itself the Or that closes its group, nothing needs skipping. A passing Or child at the end of a group whose members all passed still returns true. If the last group fails, retVal holds the false from the child that failed, so the item is rejected.

One subtle point: while skipping, previousNode still has to advance. That way the first child of the next group sees an Or as its predecessor and is judged as the start of a group. I'll update the header comment and the inline comments so they describe And binding tighter than Or instead of the old stop-early rule.

Tests should pin down several cases. "(Name = 'Bob') or (Age > '40')" should give Bob and Cy. "Name = 'Bob' and Age > '30' or Age > '40'" should give only Cy, where the first group fails and the Or side still passes. "Age > '30' and Name = 'Cy' or Name = 'Bob' and Age < '30'" should give both Bob and Cy. The existing "(Age > '30' or Age < '21') and Name = 'Ada'" case must still pass, since its outer brackets do not enclose the whole filter.